Daily rewards from the server's config can include small energy or infinite-hour energy. Both types have icons, but claiming either one throws when the reward queue is processed, so the player gets nothing. A calendar that gives small energy, or a tarot deck with infinite-hour energy on its cards, needs to be granted like any other reward instead of crashing.

Today the method that applies a queued reward switches on ItemRewardType. It has no case for SmallEnergy or InfiniteHourEnergy, so both fall to the default, which throws ArgumentOutOfRangeException. A comment there already notes this. For small energy, rewardCount is a number of energy points, so I call EnergyController.PurchaseEnergy with it. For infinite-hour energy, the name suggests hours, but the reward window reads its text as minutes. So I make it share the UnlimitedEnergy case, which calls EnergyUnlimActivateInMinutes with rewardCount. The text builder must agree: I give InfiniteHourEnergy the bare count, the way Crystal does, so the window shows minutes that match what is granted. I also reword the default's comment, since only types with no case still throw.

A test should write server configs with a calendar day giving SmallEnergy count 5 and a tarot deck whose cards all give InfiniteHourEnergy count 30. It then plays through the claim flow and asserts there are no exceptions. It should check that saved energy is the first launch's 72 plus 5. It should also check that unlimited energy runs more than 30 minutes from now, because two cards add 30 minutes each.